The settings import and export commands open file dialogs, so tests cannot currently exercise them. Tests need a way to answer the open or save dialog with a chosen path, or to cancel it. That way export, import and a cancelled import can be verified end to end.

The UI test helpers already drive modal windows through Step objects. Each Step has a Name, a Matches predicate and an Act callback, and Message answers message boxes with IsMessageBox and Answer. Nothing handles the common file dialog, so SaveSettingsToFile and LoadSettings block the tests. I'll add a Step that matches a form whose type name is "DialogForm". That type is probably not public, so I compare by name rather than by type. The Act callback puts the path in the editable filename combo box and clicks the button whose text is given.

Picking the combo box needs care. I require the exact type ComboBox, not a subclass, and a DropDownStyle other than DropDownList, so the file-type selector is skipped. A null path leaves the text alone, which makes the helper usable for "Cancel". Using Single means the test fails loudly if the dialog's layout is not as expected. Tests should cover export writing JSON to the chosen file, import replacing the mappings and saving settings.json, and a cancelled import leaving the mappings unchanged.